The pie chart legend code is out of step with the rest of the charting code. It still uses the old call that rebuilds a label's number format after its decimals are set, and the old place for the fallback legend symbol fill. The pie legend should build and draw as before: values and percents shown with the chosen decimals, and the right symbol fill when slice fill is off.

For both the value labels and the percent labels, the pie legend layout first sets `LabelFormat.NumDecimals`. If `DecimalsAuto` is on, it uses the auto path guarded by `MaxY > MinY`. Otherwise it copies `NumCustomDecimals`. It then calls `UpdateFormatString` so the stored format matches the new decimal count. The format structure now rebuilds its strings through `BuildFormatStrings`, so I'll switch both calls to that. Leaving either one out would probably leave stale format strings, or a call that no longer resolves. I'll leave the decimal logic itself alone. `LineRenderer` is gaining a `SetAutoDecimals` helper, and it is tempting to fold the auto branch into it. But it uses `Math.Abs(high - low)` and sets `NumDecimals` to 0 for a zero span, and I haven't checked that this matches the existing `MaxY > MinY` branches, so that stays a separate question.

When `Pie.PD.ShowSliceFill = 0`, the legend symbol takes a fill from settings instead of the slice fill. Today that fill is `ReportSettings.B.Fill(1)`. The same value is now reached as `Tolerances.ButtonLayoutCounts.Row1(1)`. That name is unclear to me, but it is the source I'll point to, and I'll update the comment above it to match. A test should check that both label formats show the expected decimals in the auto and custom cases. It should also check that with slice fill off, the symbol fill equals that setting's first entry.